When the left side is fixed, the code that picks the enemy to use as the anchor compares each enemy's right edge with the current pick's body position, not with the current pick's right edge. As a result, a wide enemy can be wrongly replaced by a narrower one whose edge is actually further left. The anchor should follow whichever enemy reaches furthest right, the same way the right-fixed case already works.

The loop over PlugCtl.Get().enemyPlugSet computes each candidate's right edge as bodyPosition.x plus initialBoundsFromBodyPosition.max.x. It compares that against leftPosition.position.x alone, which is the current pick's body x. The two sides of the comparison are therefore different quantities. Any candidate whose edge passes the current pick's body centre replaces it, even when the current pick's own edge is further right. The existing comment admits this asymmetry with the right-fixed case, and I see no reason to keep it. The fix is to add anchorOffsetMax to the right-hand side, so both sides measure the same thing. When a pick is replaced, anchorOffsetMax and leftPosition are already updated together, so they stay in step. The null check on leftPosition still guards the first candidate.

The loop seems to follow earlier code in the same method that may already set leftPosition and anchorOffsetMax. I still need to confirm that whatever seeds them before this loop stores a matching offset, because the comparison now depends on it. A test should place two enemies where the one with the larger body x has the smaller right edge. It should check that the enemy with the largest right edge wins whatever the iteration order. Alongside this, the damage setup now uses the attacker's bodyPosition as attackPosition for figure and crash item hits. That is a separate consistency fix.